In the program's argument loop, each cell argument has its leading dashes stripped twice, once to parse the coordinates and again to print the "cell ..." label. I want the stripped text worked out once, so that the parsed cell and the printed label always come from the same text. The output should not change.

For each argument after the first, the loop calls arg.TrimStart('-') and splits the result on commas to get the three indices into level.levelArray. Later it calls arg.TrimStart('-') again to build the console line. The two calls give the same result today. Still, they are separate expressions that could drift if one is edited, for example to allow other prefixes. I'll store the trimmed text in a local once and use it for both the parse and the message. I'll leave arg.StartsWith("-") alone for choosing the click button, because that check is about the raw argument and not the cell text.

Behaviour stays the same. TrimStart removes every leading dash, so "--1,2,3" still parses as 1,2,3 and still counts as a dash click. A test should check that the printed "cell 1,2,3: marked ..." line is identical for "1,2,3" and "-1,2,3", and that only the button argument passed to Section.Click differs.